When symbols are pasted into a style from the copy-to-style dialog, the save work runs in the background after the dialog has already closed. If the user quickly selects or pastes into a different style, items from the first paste can end up saved into the wrong style, or the change notification names the wrong style. Each paste should write every item to the style that was the destination when that paste started, and it should report that same style, whatever the user selects afterwards.

The paste method gets its destination from the current style, then queues the copy on the worker thread without awaiting it, so the dialog closes while items are still being saved. Inside that queued work the code reads the `_LastSelectedStyle` field at three points, two of them inside the per-item loop. It reads it for each item in `StyleSearchManager.LookupStyleItem` to check for a key conflict, for each item in `item.Interop.SetStylePath` to retarget that item, and once in the `StyleContentChangedEventArgs` published at the end. Because the field is read again at each of these points rather than captured up front, a selection change made while the loop is running can move later items to a different style. It can also make the conflict check run against one style while the save goes to another, and it can announce the add on a style that never received it.

The fix is to read `_LastSelectedStyle` once, in a local next to `destinationStyleType` before the work is queued, and use that local everywhere inside the lambda. The closure then captures a stable value. I could lock or block selection changes until the copy finishes instead, but that adds coordination for what is only a missing snapshot. The code already takes this approach with `destinationStyleType`, so capturing the path beside it is the consistent choice. The source path stays as it is, read from `item.StylePath` before the retarget.

A test should start a paste, change `_LastSelectedStyle` before the queued work runs, and then check three things: every item is saved to the original destination, key conflicts are checked against that same style, and the published event carries that path. An empty `_Items` list should still publish with Unknown type to the captured path.